The supplementary patient-charge query in the inpatient charge detail report passes the wrong table list into the segmented data query. The extra t_opr_bih_patientcharge data is not fetched against the intended table, so merged report results can be wrong or incomplete.

Here the code builds a fresh list, lstTab, and adds "t_opr_bih_patientcharge" to it. It then calls objService.m_lngQuerySegmentationData with lstTable instead. So the list it just built is never used. The call runs against whatever lstTable holds from earlier in the method, probably a different set of tables. The rows that come back in dtbAdd are merged into p_dtbResult when lngRes > 0 and there are rows, so a wrong table set quietly skews the report rather than failing.

The fix is to pass lstTab. The strSQL here was probably written for the patient-charge table. Changing lstTable instead would affect the earlier query that uses it, so I leave that alone. The other arguments stay the same: dates, objParams, the false flag and p_strHjalririaID. A test should check that, for a range with patient-charge rows, those rows show up in the merged result and are not missing or doubled.